The routine that writes the I2C command list out as a C header is hard to follow. Its locals have throwaway names like temp12, ID, ID0, ss, st2, defineStr1 and rbyTopComment. The two version strings are misleading: the one holding the A2B Stack DLL version is called sSStudioVer, and the SigmaStudio version sits in sA2BAPIVer. The method also carries a stray "1" suffix. I want the names to say what each value holds, so the next person can change this export safely. The generated header must stay exactly the same.

The header export builds one large string and writes it with File.WriteAllText. It starts from a copyright banner, then adds the interface struct, the opcode defines and CONFIG_LEN. After that come the per-cell data arrays when peripherals are included, the alias defines when memory optimisation is on, and finally the gaA2BConfig table. Nothing about that output is wrong. The trouble is that almost every working variable has a name that hides its role, so reading the loop means tracing each one back to where it is assigned.

The worst case is the version pair. GraphUtility.GetProductVersion("A2BStack.dll") is stored in sSStudioVer and printed after "A2B Stack DLL version-". GraphUtility.GetFileVersion("SStudio.exe") is stored in sA2BAPIVer and printed after "SigmaStudio version-". The printed text is right, but the names are crossed, which invites someone to "fix" the wrong line. I'll call them sStackVer and sSStudioVer and keep each paired with its existing label and call, so the output does not move.

The other renames follow what the values do. temp12 is the cell name with non-identifier characters stripped, so it becomes sCellName. ID is looked up per cell through getIndexForConfigArray, appended to the array name, incremented, and stored back through updateConfigArray, so it becomes nDataIndex. ID0 only tracks the last I2C address, so that a device banner comment appears when the address changes, so it becomes nPrevI2CAddress. ss is the array name already registered in HashData for identical data, width and count, so it becomes sFirstArrayName. st2 in the parameter-name filter is the whitespace-stripped ParamName, so it becomes sParamName. defineStr1 holds the WRITE/READ/DELAY/INVALID and CONFIG_LEN defines, so it becomes sOpCodeDefines. tchar2 becomes trailingChars, and rbyTopComment, which ends up holding the whole file, becomes sHeaderText. I'm leaving existing names like cmdH, defineStr, DataArrayStr and ConfigDataStr alone, to keep this pass focused.

Renaming saveI2ClistAsHfile1 to saveI2ClistAsHfile means every caller has to follow. It is private, so any callers can only be in this class. The export entry point calls it, and I'll search the file for any other reference before building. I should also check that the class has no existing member named saveI2ClistAsHfile that would clash.

The main risk in a rename pass is a missed occurrence or an accidental swap. That risk is real here, because sSStudioVer keeps its name but changes meaning. The compiler will catch leftovers of the removed names, but it won't catch a crossed pairing. So I'll reread the banner lines and the nDataIndex flow carefully. That flow runs from the lookup, through the zero check that registers a new NameIndex, into the sData name and the increment, and on to the updateConfigArray call after the command is handled. sCellName has to stay declared outside the loop, because updateConfigArray reads it after the per-command block.

For testing, the point is that output does not change. I'd export the same project before and after, with peripherals on and off and with memory optimisation on and off, and compare the headers. They should be identical except for the date and time lines in the banner. In particular, the two version lines must still show the Stack DLL version and the SigmaStudio version in the same places, and the gaConfig_ names and #define aliases must be unchanged.